In this config control, the click handlers behind "Alle auswählen" and "Alle abwählen" have names that no longer match what they do. They are called menuCategories_Click and menuCategoriesNot_Click, yet they handle select-all and deselect-all for both the main context menu and the categories submenu. One of them even shares its name with the menuCategories menu item, so anyone reading the designer wiring can misread which handler does what. Please give the handlers names that state their purpose, keep both menus wired to them, and leave the behaviour exactly as it is.

Right now the menuSelectAll and menuCategoriesSelectAll items both have their Click event subscribed to menuCategories_Click. The menuDeselectAll and menuCategoriesDeselectAll items both go to menuCategoriesNot_Click. The menu texts say "Alle auswählen" and "Alle abwählen", and the shortcuts are Ctrl+A and Ctrl+U. So the handlers really are select-all and deselect-all actions that happen to be shared. Their names instead point at categories, and there is also a menu item actually called menuCategories. That clash is the source of the confusion, since a reader can easily take menuCategories_Click to be the handler for that item.

I want the names to describe the action, not one of the places that uses it. menuSelectAll_Click and menuDeselectAll_Click fit the usual designer pattern of control name plus "_Click", and they match the main menu items. The categories items are just the second subscribers to the same handlers.

I considered giving each menu its own handler so every item would have a matching name. I am not doing that. Both menus trigger the same operation, and duplicating the bodies would add code that could drift apart later. Renaming and keeping one shared handler per action is the smallest change that fixes the readability problem.

Alongside the two method renames, all four `+= new System.EventHandler(...)` subscriptions in InitializeComponent have to point at the new names. If one is missed the project will not compile, so the compiler catches any stale reference within this file. The handler bodies, the try blocks and the signatures stay exactly as they are.

I should still search the project for other references to the old names. Another partial class file or a designer resource could subscribe to them. A reflection-based lookup would not cause a build error, so those need a look. Nothing user-visible changes: the texts, shortcuts and sizes stay the same.

A test should open the control and check two things in both the main context menu and the categories submenu. Clicking "Alle auswählen", or pressing Ctrl+A, should still select all entries. "Alle abwählen", or Ctrl+U, should still clear them.